PPTControl numbers slides by their part file name (slide3.xml counts as slide 3), not by their order in the presentation. In a deck whose slides were moved or deleted, texts and notes come back in the wrong order, and notes are written to the wrong slide. The tests only build decks named slide1, slide2 and so on, so they cannot catch this. The test deck builder needs to produce such decks. Embedding sound also needs coverage on slides whose markup ends in an extension list.

Today the Pptx helper stores slide i+1 as /ppt/slides/slide{i+1}.xml and its note as notesSlide{i+1}.xml. Presentation order and part names therefore always match, and any code that reads the number from the file name passes. I'm letting the helper take optional part numbers as a params int array. Slide i+1 then goes to slide{numbers[i]}.xml, and its note takes the same number. With no numbers passed, it falls back to i+1, so existing callers and Deck() behave as before. The relationship id stays rId{i+1}, so presentation order still follows the array index. I should check that the presentation part's slide list is written in that same index order, so that (2, 1) really models a moved slide and (1, 3) a deleted one.

I'm keeping numbers as plain part names and not shuffling the slide list itself. That exercises the real failure: the part name disagrees with the position in sldIdLst. The numbers array must be at least as long as slides, or indexing fails. For test-only code, that is acceptable.

I'm also ending every generated slide with an empty p:extLst after p:clrMapOvr, as real decks often do. The schema puts timing before extLst, so an embedded sound's p:timing has to be inserted ahead of it. Tests should pin down several things. Texts and notes must come back in presentation order for Deck(), Deck(2,1) and Deck(1,3). WriteNoteText(1, …) must land on slide2.xml when that slide is first, and an out-of-range slide must return false. Two sounds must get distinct spids and cTn ids, with p:timing followed directly by extLst.